When EnemyType2's jelly attack lands on a chip that already carries a block, the attack is skipped but never marked finished. The enemy stays "attacking" and the game still believes an enemy attack is in progress, which can stall play. The shot should end cleanly in that case.

CreatBlockJelly bails out early when isAttack is false or when randomSimpleChip.Block is already set. The first guard is right: it stops the handler reacting to finish events from other shots. The second guard, though, returns without clearing anything. So when the target chip already has a block, isAttack stays true and GameController's IsEnemyAttack stays true. Anything waiting on those flags probably hangs, and this enemy's later finish events would still pass the isAttack check.

I'll split the condition. The not-attacking case still returns immediately. The already-blocked case resets isAttack and sets Singleton<GameController>.Instance.IsEnemyAttack to false before returning, so no jelly is created but the shot ends. Folding the resets into the combined check would be wrong, because it would also clear the global flag for foreign events. I should look at whether the normal jelly path resets the same two flags at its end, so both paths finish in the same state. A test should aim the attack at an already-blocked chip, then check that both flags are false and no jelly block is instantiated.